When a downloaded update zip turns out to be corrupt, extraction throws inside the download-completed handler. The downloader never reaches an error state, and partial files stay in the version folder. A corrupt zip should end like a failed download: status Error with the exception, files removed, version marked Invalid, lock released.

In the completion handler, the error or cancelled path just sets Error, reports ProgressStatuses.Error and releases the lock. The success path calls UnZip, marks the UpdateVersion Valid and reports Complete, all unguarded. If UnZip throws, for example on a zip with no central directory, the exception escapes the handler. ReleaseLock is then skipped, the status never becomes Error, and whatever was written to the version folder stays there. Even the plain download-error path leaves files behind and never marks the version Invalid.

I'll route both failures through one ResetDownload(Exception) that sets Error, reports Error, clears the folder's files and sets the version Invalid. I wrap UnZip, SetStatus and ReportProgress in a try/catch so ReleaseLock always runs afterwards. The existing 404 test becomes a theory that also serves a 20-byte zeroed zip. It expects a "Central Directory" message, an empty "1.0" folder, Invalid status and a released lock. The server now serves a per-test _zip field instead of a missing flag.